The patient pickers in NewOldCall, DispatchLogSheet and DenialFilter show each patient's SSC next to the name, in no particular order. That makes a patient hard to find and to tell apart. The list should show the name and the date of birth, sorted by name.

The method yKCZRbe1J fetches PATIENT_ID, NAME and SSC from PATIENT_MASTER with no ORDER BY. The pickers treat column 0 as the id and display the next two columns. So users see the SSC beside the name, in whatever order the database returns the rows. Name plus date of birth is what a dispatcher uses to pick a patient, and sorting by name makes the list scannable. The simplest fix is to change the query itself to select PATIENT_ID, Name and DOB ordered by Name. Sorting in each picker would repeat the logic in three places. The column order stays the same, with the id first, so the pickers' column-0 convention still holds. I also update the class summary to match.

The pickers' column headers or captions may still say SSC. That needs a look in each form. Patients with no DOB will show a blank date. A test should seed a few patients whose names are out of order and check that the fetched rows come back ordered by name, with the DOB in the third column.